The event template assignee type only knows the assignees already listed, ending at CurrentEmployee. The template import also names assignees as a team, a unit or a user, and those names fail to map. They should be recognized, with a user meaning the existing fixed employee, without changing stored values.

Today the assignee enum ends at CurrentEmployee, and each member carries a localized description. The import refers to assignees by name, so "Team", "Unit" and "User" have no matching member and probably fail to parse. A user is the same thing as a fixed employee under another name. I'll make User an alias of FixedEmployee rather than give it a new number, so saved records and comparisons stay the same. I'll also give the alias the same description attribute, because ToString on an aliased value may return either name and the label should not depend on which one. Team and Unit are new concepts, so they get their own values, 3 and 4, written out explicitly.

The explicit 3 and 4 assume CurrentEmployee is 2. I need to confirm that against the earlier members, or the new values could collide with existing ones. Team and Unit have no description yet, so any screen that labels every value, or loops over Enum.GetValues, still needs a look, both for missing labels and for the duplicate FixedEmployee value. Sibling enums for transaction modes, form item types and financial templates get the same alias treatment. Tests should check that "User" parses to FixedEmployee, that Team and Unit parse to 3 and 4, that FixedEmployee and CurrentEmployee keep their numbers, and that FixedEmployee's label is unchanged.